A mouse-up over the picture without a real drag sometimes acts as if a selection rectangle had been drawn. Once the panel is scrolled, the "no point yet" markers look like valid coordinates. Only real drags should produce a selection. Both copies of this handler show the problem.

On mouse-up, the handler adds Display_Panel's horizontal and vertical scroll values back onto ptOriginal and ptLast. It then runs the checks: every coordinate must be at least zero, no more than the picture size, and the four must not sum to zero. The points probably hold -1 when no drag has taken place; that reset still needs a look. With no scrolling, -1 fails the at-least-zero check. With any scroll, -1 plus the offset turns non-negative and can pass every check, so a stale or missing selection is treated as real.

I take a flag while the points are still in their stored form: both ptOriginal.X and ptLast.X differ from -1. I then require that flag in the condition. Testing only the X values assumes the sentinel is written to both coordinates, which I should confirm. The other handler with the same logic needs the same guard. A test should scroll the panel, release the mouse without a drag, and assert no selection action occurs. It should also check that a real drag still works when scrolled.